The manufacturing tool identifies the carving models by typed names ("Carving", "BigCarving") and reports its failures with plain message text such as "Missing blank file" or "Cannot set carving axis". The editor that calls it decides what to show the user by matching that exact message text. If anyone edits a message or a model name in one place, the other side quietly stops matching. The user then gets a generic rethrow instead of the translated, filename-specific error, and no build error points at it. Each name and message should be defined once and shared by every place that uses it.

Today the manufacturing helper uses string literals in two ways. The carving models are created, checked with gm.Exists, passed to InitializeLongitudinalView and AddGMToLongitudinalView, and mapped to a settings prefix in a switch on gm.CarvingGM, all by the literal names "Carving" and "BigCarving". The failure paths throw GeoModellerManufactureException with hand-written texts for the toolpaths directory, header, footer, blank and mandrel files, and for the carving axis. The editor catches that exception and switches on exception.Message with its own copies of "Missing blank file", "Missing mandrel file" and "Cannot set carving axis". The comment there already warns that any change to those messages falls through to the default rethrow.

The cause is a contract between two files held only by matching text. A typo in either file still compiles, and the mismatch only shows up when a user hits the error and gets a bare rethrow instead of the translated message. That message names the blank file or the mandrel path. For the carving axis, the editor also switches to the photo editor tab, and that is lost too. The model names carry the same risk: the prefix lookup's default branch returns no prefix for any other name, so a misspelled "BigCarving" would silently lose its settings.

I will put the message texts on GeoModellerManufactureException itself, next to the type the catch already names. The carving model names go into a GMContentTypes holder. Both uses sit in switch case labels, the helper's switch on gm.CarvingGM and the editor's switch on exception.Message. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields. I could have the editor catch dedicated exception subclasses or match on an error code, and that would be cleaner in the long run. But it means changing the exception's shape and every catch site, and this change only needs to take away the duplication. Keeping the message-based switch and sharing the constants does that with the least disturbance.

The constant values should keep the current texts exactly. The editor passes exception.Message on as the detail field of OBException, so anything that reads or logs that text keeps working. Header, footer and toolpaths failures get constants too, even though no catch I am changing matches them, so that all throw sites follow one rule. The same literal-to-constant pattern applies in the other files that move with this change: DeviceBuilderException's missing-OB3 text, the surface-appearance enum, SRCCOPY, and the view-selection comparison.

Other literals in this file, such as "Blank", "Mandrel" and the colour names passed to AddGMToLongitudinalView, are outside the scope of this change. I am leaving them alone rather than widening the edit; whether they should get the same treatment probably deserves a separate look. The editor's switch and its comment need updating to use the shared constants, and any other place that matches these messages or model names by text should be found and switched over as well.

Tests should pin down that each failure path throws with Message equal to the matching constant, and that those constants still equal the old texts. The prefix lookup should return CarvingModelPrefix for the Carving name, BigCarvingModelPrefix for BigCarving, and fall to the default for anything else. On the editor side, each of the three known messages should map to its translated OBException, with the carving-axis case switching to the photo editor tab first, and an unknown message should reach the default rethrow.